The special offers test picks the one active offer with a bare Single() and never checks which offer it is. It should confirm that the expired weekend offer and the deprecated autumn offer are gone from both the server's user state and the client, leaving only the starter offer.

At present the test reads the premium balance and the bench count, gets ISpecialOffersManager, and takes GetActiveSpecialOffers().Single(). That only proves exactly one offer is active on the client. It says nothing about which one, and nothing about whether the server dropped the withdrawn offers. Going by the test's own comment, the weekend offer runs out before the start and is withdrawn by the offers' button, and the deprecated autumn offer is withdrawn by the offers' manager. Either withdrawal could fail and the count could still come out as one.

I want two checks. The first waits through Send until the ids in _game.Server.State.User["special_offers"] are exactly the sequence holding "offer_starter". The second asserts that the single client offer's Id.Value is "offer_starter". Comparing exact sequences rather than a count catches a wrong offer that survives. Checking both sides pins the client and server state together before the popup and buy steps that follow.